Searching daily business reports by a start and end of business finds nothing for a given day. The nightly job stores each day's window running from 06:00 to 06:00 the next morning. Asking for a day should return that day's report, with its stored window unchanged.

Today SearchHBusiness hands the whole example object to AreaDb.Find and orders by business_date desc, id desc. A caller such as GetBeginAndEndBusinessDate passes a start and end of business equal to the plain date. Those values are then matched against the stored window, which runs over the night from 06:00 to 06:00. They never match, so the day's report is missed. I am treating the asked-for start and end as bounds on business_date rather than as exact matches. I drop business_start_datetime and business_end_datetime from the example and add business_date >= the start day and business_date <= the end day. Every other field still filters by example, and the ordering stays the same. Tightening the example match would not help, because callers have no way of knowing the stored times.

In the test, I generate a report for a day two years back, as the admin, through GenerateBusinessReptSer.ProcessData, with the window day 06:00 to next day 06:00. A search with start and end both set to that day should find exactly one report. Its start and end should come back as exactly the 06:00 window. Going back two years probably keeps the test's report from colliding with other reports in the data. How Day handles a missing start or end still needs a look.